The server-info handshake in the ServerConnector class no longer fits the rest of the client. It still refers to the old names for the JSON property constants, the compatibility result and its enum value, the feature flag for batched calls, the feature manager field and the method executor, so the project does not build. The method should also carry the name that callers now use. Please bring it in line with the current naming and drop the imports it no longer needs. Behaviour must not change: the same certificate and locked-feature parsing, the same fallbacks, the same rejection of incompatible servers and the same executor choice.

Today the method sends the get-server-info JSON method. It reads the certificate string and the list of integer locked features from the answer, skipping entries that are not integers. It passes both to a compatibility check. If fetching or parsing throws, it logs the error and installs a default FeatureManager. After the try block it throws "The client is not compatible with the server." when the result says incompatible. It adopts the returned feature manager only when a result exists, logs the feature vector and the locked features, and then picks BatchedServerMethodExecutor or BasicServerMethodExecutor based on whether batched server commands are supported.

The logic is fine. The problem is the names around it. The other partial files of this class are moving to a different vocabulary: GetActiveClientData instead of GetActiveClientInfoAsync, GetAdminSettings, Features.GetFieldDefinitions, and a private RegisterSessionInternal. This file still uses JSONTags, UpdateCertificateData, mFeatureManager, mTheServerMethodExecutor, ClientServerFeatureCompatibility.Incompatible and Features.BatchedServerCommands. I'll rename every reference to what the rest of the code now uses: cJSONPropertyNames for the property keys, CheckFeatureCompatibility, the features field, the MethodExecutor property, NotCompatible and BatchedMethodCalls. The method becomes GetServerInfo. I could add forwarding aliases under the old names instead, but that leaves two spellings for each concept, and the sibling files are plainly being renamed outright. So I'll do the same and keep each statement otherwise untouched.

One thing needs care. The certificate is now looked up under cJSONPropertyNames.FeatureVector, a key whose name suggests something other than a certificate. If that constant's string differs from what the server sends for the certificate, Exists returns false, serverCertificate silently stays empty, and the compatibility check runs on an empty string with no error. I need to confirm the constant's value matches the old key, and do the same for LockedFeatures. Likewise, BatchedMethodCalls and NotCompatible must map to the same feature id and enum value as the old members. Otherwise the executor choice or the incompatibility check changes without any visible sign.

The ordering that matters stays as it is. The incompatibility throw stays outside the try, so the catch does not swallow it. A null result still leaves the previously installed feature manager in place. The catch still installs a default manager before the log line and the IsSupported call read it, so neither hits a null.

Other things must move with this. Every caller of the old method name, and any interface member that declares it, has to be updated; I'll search for references. I'm dropping the TableData, Transaction, DataReadWrite and Indexing.Model imports. I have to let the compiler confirm they really are unused in this file, since the remaining usings stay as they are.

For tests, I'd pin down the following:
- An answer with a certificate and locked features produces the returned feature manager.
- The executor is batched exactly when BatchedMethodCalls is supported, and basic otherwise.
- A not-compatible result throws the exact message to the caller and is not swallowed.
- An exception during fetch leaves a default FeatureManager and still selects an executor. Which one depends on the default feature set, and I should check that rather than assume it.
- An empty answer keeps the previously set feature manager.
- Non-integer locked-feature entries are ignored rather than failing the call.